Wildcard patterns are turned into regular expressions, but today only '*', '?', '.' and '$' get special handling. Any other regex metacharacter in a pattern, such as '+', '(' or '[', is passed through raw. So a filename containing those characters either fails to match itself or breaks the regex. Patterns should match such characters literally.

The wildcard-to-regex conversion walks the pattern with IndexOfAny over regexSpecChars, which holds '*', '?', '.' and '$'. It copies the text between those characters straight into the StringBuilder. That plain text never gets escaped, so a pattern like "Report (v2)+.doc" produces a group and a quantifier rather than literal characters. An unbalanced '[' or '(' probably makes the Regex constructor throw. The doc comment on regexSpecChars even admits that other metacharacters pass through unescaped.

The fix is to wrap the in-between text in Regex.Escape, both for the tail after the last special character and for each run before one. The four special characters keep their own translation. I could add every metacharacter to regexSpecChars instead, but Regex.Escape already knows the full set and keeps the loop short. One point needs checking: Regex.Escape also escapes spaces and '#'. That is harmless even if the regex is built with IgnorePatternWhitespace, so I need not look at how it is used. Tests should confirm that patterns with '+', '(', '[' and '\' match literally, and that existing '*', '?' and '.' cases still behave the same.